Several search behaviours around event dates and occurrences are wrong or untested. An event start date given alone should mean that one day. An event date range should be clipped by its own length, capped at MaxLastCreativeDays (31 days), and not by the creative date range. The record-ids route should send an X-Pagination header the way the search route does. Asking the metadata proxy for occurrences with a start date but no end date should treat the end as today rather than fail. When occurrences span several pages, the first page reported should be the lowest-numbered one.

The existing ids test asks for Food creatives with an event window from 1 September to 30 November 2026 and expects NV1001, NV1002 and NV1006. That expectation is wrong. The window is longer than MaxLastCreativeDays, which is 31, so it should end 31 days after its start. Only NV1006 falls inside that clipped range. I am rewriting the test so it calls the ids route through a small helper taking a start and an optional end. That lets one test check a plain November range (NV1001 and NV1002), the overlong range (NV1006 only), and a lone start on 3 November (NV1002 only).

The controller's ids action currently builds a pagination object but never writes it anywhere. I am adding it as an X-Pagination header, matching what the search route appears to do. After the November call, the test parses that header and checks totalCount is 2 and totalPages is 1. This relies on HttpContext.Current being set up by the test harness, which I believe the controller-call helper already does, but I will confirm that before relying on it.

For the search route, I am adding three checks to the existing date test. A lone event start of 2 November must give NV1001 and NV1004. An overlong September-to-December event window must give NV1006 only. The third case combines a creative range of October to December with a single-day event range on 1 November, and expects nothing. That case shows the event range is cut by its own length, so a wider creative range does not widen it. The clipping logic itself lives in the service or proxy helper, and that code probably needs a look to make sure the event and creative ranges are handled separately.

The proxy's occurrence filter reads endDate.Value whenever startDate is set. A caller who passes a start with a null end therefore hits an exception. The controller-level occurrence test already covers an open end, so the failure is likely only reachable by calling the proxy directly. The fix is to fall back to DateTime.Now when the end is null, keeping the end-of-day adjustment. To pin this down, I build a CreativeMetaDataProxy from the test licence, with the site id encrypted through CryptographicService. I then expect two NV1001 occurrences from 5 November onward with no end date. That count depends on DateTime.Now being after the fixture dates, and those dates are in late 2026, so the assertion will hold only once that time has passed. I still need to decide whether that is acceptable or whether the fixtures should move.

The occurrence page number is a separate issue. NV1002's occurrences span several pages, and the first occurrence should report "9 / 48", the lowest page number. The current selection probably takes whichever page arrives first rather than the minimum. Sorting by the numeric value, not the string, matters here, because as text "48" would sort before "9". Where that selection happens still needs checking.

The test file needs the CreativeMetadata and Services namespaces for the proxy and the crypto service. Other changes travel with this one: null guards on param in the controller, a BadRequest on an invalid key in search, EnsureSuccessStatusCode on the second id fetch, and HTML error detection based on comment nodes. I am not covering those in this file, because the related tests belong with them.